In UIGameTaskPanel, the local array of task items inside the re-initialisation block is named with a leading underscore, so it reads like a field. That is misleading next to real fields such as _isStarted. It should be a plainly named local so the refresh logic reads clearly. Behaviour must not change.

Inside the _isStarted branch, the code collects every UIGameTaskItem under the panel with GetComponentsInChildren. If there is at least one, it fetches the task list for GameSave.inst.currentLevel. Only when the counts match does it call Init on each item with the matching entry. The local holding those items is called _items. The underscore prefix is this class's field convention, as _isStarted shows, so a reader could mistake the local for state that outlives the call. I am renaming it to items and updating every use: the length check, the count comparison, the loop bound and the indexed access.

This is a pure rename. The Length > 0 guard, the equality check against data.Count and the in-place Init loop stay exactly as they are. If the counts differ, the items are still left untouched. Nothing outside this method refers to a local, so no other code has to change. Any test should only confirm the existing refresh behaviour is unchanged.